The crew helper class is mostly stubs: naming a crew member, adding or removing one, the idle fidget, the portrait frame, finding the crew member in a given position and the 3D billboard texture all throw NotImplementedException. Any screen that lists the crew, any event that hires or loses someone, and the ship interior all crash. These need working behaviour on top of the existing crew table in GameState, so that crew can be named, managed, looked up and drawn without the game stopping.

Right now every crew method except GetRandomFrame throws. The crew data is already there. GameState.crew is a two-column table where column 0 is the species and column 1 is the position, and a species of 0 means the slot is empty. GameState.crewFrames holds each slot's current frame. SPECIES_FRAMES gives the first of four frames for each species. So the work is mostly reading and writing that table.

GetName builds the text from the "crewName" language entry, filled with the "species{n}" and "position{n}" texts, instead of joining strings itself. Translations can then control word order.

Add puts the new member in the first slot whose species is 0, sets a random frame, and returns false when every slot is full. Remove zeroes both columns, which turns the slot back into a free one.

GetIndexOfType returns the first occupied slot with a matching position, or -1. Occupancy has to be checked because an empty slot's position byte could still be 0.

GetPortraitFrame reads SPECIES_FRAMES. Out-of-range species fall back to frame 0 rather than throwing.

GetCrewTexture is simply 61 plus the species. That assumes the interior textures run in species order from 62 up to 68, and the texture set probably needs a look to confirm this.

Process picks a number below 200. Only when it lands on an occupied slot does that member get a new random frame. Each call therefore changes at most one frame, and crew fidget occasionally instead of flickering every tick.

Tests should cover these points:
- Add fills slots in order and fails when full.
- Remove frees a slot so Add can reuse it.
- GetIndexOfType ignores empty slots and returns -1 when no one matches.
- GetPortraitFrame returns 0 for a species past the end of the table.
- Process never writes a frame for an empty slot.